Cancelling the file dialog in the DLL path editor clears the property. When someone opens the picker for a checksum or seed-and-key DLL and then cancels, the path they had before is lost. Cancel should leave the existing value as it was.

Right now EditValue sets its local name to null before it opens the OpenFileDialog. It only assigns ofd.FileName when ShowDialog returns DialogResult.OK. On cancel it hands back null, and the property grid writes that null into the property. The fix is to start name from the incoming value rather than from null. Then the OK branch overwrites it and every other result returns the value unchanged. I'm typing name as object, not String, because value is an object and I don't want a cast that could fail or change what gets passed back. The comment about cancelling needs updating to say name keeps the current value.

The test helper EditPath has to be able to cancel as well as confirm. It takes the starting value separately and clicks the dialog's CancelButton when no file is given. The test should check that a cancelled edit on SeedAndKeyDLLFullPath gives back the original dll path, so both device properties still read dll.